The Bonjour discovery test for the AirTunes receiver never uses the receiver. It registers its own hard-coded "_raop._tcp" advertisement under a fixed name and port, and its comment says a real Server should take that place once the receiver exists. The receiver now exists, so the test should start an actual receiver and check that its advertisement can be found. The check must cover the name, the resolved port, the TXT record and removal when the receiver stops. Until then the test proves nothing about what the receiver really publishes.

The test currently builds a TxtRecord by hand with a helper, StartReceiver, and registers a RegisterService named "ABCDEF123456@Kitchen" on port 5011. It browses for "_raop._tcp" in the "local" domain, takes the first added service, asserts on that fixed name, resolves it and checks port 5011. It also checks the et, cn and tp TXT values and waits for the removal after the registration is disposed. The comment on the helper already says it is a placeholder until a started Server can replace it. Every assertion therefore checks the test's own fake, not the receiver's code.

I'll drop the helper and construct a real Server("Kitchen", false, "", null), call Start, and derive the expected service name as receiver.UniqueID + "@Kitchen". I'm assuming that is the name form the server advertises, which follows the existing convention of ID@name. Two things become dynamic. The name depends on the unique ID, and the port is whatever the server's listener bound to. I can't assume 5011. Server probably doesn't expose its RTSP port publicly, and I'd rather not change the production class just for a test. So I'll read the private "listener" field through reflection and take the port from its LocalEndpoint, cast to IPEndPoint. This ties the test to a private field name, which is fragile. The other choice is adding public surface to Server only for tests, and I prefer the reflection here. If the field is renamed, GetField returns null and the test fails loudly when GetValue is called on it, rather than passing silently.

The port comparison needs care with types. The IPEndPoint port is an int, while resolver.Port is compared after a cast to ushort. I'll assert Equal(RtspPort(receiver), (ushort)resolver.Port) so both sides agree after the conversion. The ushort cast keeps the check valid in case resolver.Port reports ports above 32767 as negative.

Using a real receiver on a real mDNS network means other "_raop._tcp" services may show up, such as real AirPlay speakers or leftover test instances. So instead of asserting that the first added service has our name, I'll keep taking from the added collection, each take bounded by the 10-second WaitMilliseconds. I'll stop once the name matches. If ours never appears, a TryTake eventually fails the assertion instead of hanging. The removal check still takes only the first removed service. That could in theory be someone else's, but it now compares against the computed name rather than the literal.

The rest stays as is: the regtype and "local." domain checks, the IPv4-only address list, the et/cn/tp TXT expectations, and the finally block that tears down the receiver. The test should now pin down that the real Server advertises the expected name, the port its listener actually uses, the expected TXT keys, and that stopping it withdraws the advertisement. I need the System.Net, System.Reflection and GarnoRio.AirTunesServer usings for this.